On index print pages, any slot that has no real photo gets the transparent placeholder image, and today those slots are tagged as empty photo slots. The rest of the page pipeline seems to treat an empty photo slot as a spot still waiting for a picture. These are deliberate filler or decoration, so they should be tagged that way and never be mistaken for missing content. The template icon paths are also built by hand-joining a backslash. They should be built in a way that holds up whatever the templates directory looks like.

The index print layout code fills the page's image slots from _AllThumbnails. When a slot has nothing to show, it sets the slot's ImageSource to _TransparentURL and its HPPageType to HPType.PhotoEmpty. This happens when the index runs past _AllThumbnails.Count, when a thumbnail is not a movie and has no sound, and in the fallback else branch. It also happens in the branch noted as having more slots than images on the page. The same pattern repeats across several nested branches, and one of them uses the fully qualified IXVEVO.CUE.Gallery.Projects.HPType.

The trouble is one of meaning. PhotoEmpty probably tells whatever reads the page that the slot is an open photo slot, so a user or later step may try to fill it, outline it, or count it as missing. That is wrong for a slot we have filled on purpose with a transparent box. PhotoDecoration fits better: the slot holds a fixed, non-photo graphic. I want every transparent-placeholder assignment switched, including the fully qualified one. If I leave a single branch unchanged, the same page will behave one way when it overflows and another way when it holds an item that is neither a movie nor has sound.

I could add a new HPType value just for index-print fillers. But PhotoDecoration already seems to express "present but not a user photo", and a new enum member would spread into every consumer. Reusing the existing value keeps the change small. I still need to check how PhotoDecoration is handled downstream: whether it is rendered, printed, selectable or saved. Otherwise the transparent box could start showing up in a way it did not before.

The icon fields _ImageIconURL, _AudioIconURL, _MovieIconURL, _TransparentURL and _ShadowURL are made by joining _TemplateLocation with a literal backslash. If _TemplateLocation already ends in a separator, that gives a doubled separator, and it hard-codes the Windows separator. Path.Combine deals with both. I need to be sure System.IO is imported in this file. There is one edge case: if a file name were ever rooted, Path.Combine would drop _TemplateLocation. The names here are plain relative file names, so that does not apply.

Other places probably test for PhotoEmpty to decide things, such as the real-slot count, drop targets, or whether a page is "complete". Those checks need a look so that placeholder slots are not treated as available. Any code elsewhere that joins _TemplateLocation with a backslash should likely switch to Path.Combine as well, to stay consistent.

A test should build an index page with fewer thumbnails than slots. It should check that each slot past the end has _TransparentURL and PhotoDecoration. A second test should use a thumbnail that is neither a movie nor has sound, and check that it gets the same tagging. A third should confirm that real photo, audio and movie slots keep their own types and that no slot comes out as PhotoEmpty. A small path test should check that each icon field equals Path.Combine of the templates directory and the expected file name.